When one CLP1611 camera is stopped, the RTP and measurement listeners of every other camera in the rig stop too. That happens because the stop request is shared across all camera instances. Also, restarting a camera whose listeners were stopped earlier does not reliably bring them back. Separately, if an SCP download or upload fails, the exception escapes the SCP worker thread, and file transfers for that camera die. Stopping a camera should affect only that camera. Restarts should work. A failed transfer should be logged with the camera name and file, and the worker should keep serving later transfers.

Stopping a camera sets `running` to false, sets `stopScpThreadFlag`, and then sets `stopRtpListenerFlag` and `stopMsrmntListenerFlag`. The last two are declared `static`, and the comment beside them admits it: stopping one camera stops the RTP and measurement listeners of every camera. Each camera has its own `rtpListenerThread`, `msrmntListenerThread` and UDP clients, so a shared flag is simply wrong. The static field also has a restart problem. `stopRtpListenerFlag` starts at false, `stopMsrmntListenerFlag` starts at its default, and nothing in the start path sets either one back. After any stop, a newly started listener would probably see the flag already true and exit at once.

My fix is to make both flags instance fields. I also set each to false at the top of `StartRtpListener` and `StartMsrmntListener`, so a restart on the same instance begins clean. A per-instance stop is what the code intends, and resetting at start is more dependable than resetting when the loop exits. The comment in the stop path has to change to describe the per-camera behaviour. I leave out `volatile` and locking because the existing `stopScpThreadFlag` pattern does not use them. Whether these flags should get them anyway still deserves a look.

For SCP, the worker sets `scpCommand` to `None` and then calls `scpClient.Download` or `scpClient.Upload` directly. An exception from either call, such as a missing remote file or a dropped session, probably ends the thread. I will wrap each call in its own try/catch and log `Name`, the file name and the exception message through `log.ErrorFormat`. Because `scpCommand` is already cleared before the call, a failure is not retried forever. The loop goes back to waiting for the next command. A broader catch around the whole loop would hide connection problems that ought to stop the thread, so I keep the scope narrow.

Tests should cover three things. With two camera instances, stopping one must leave the other's listener threads alive. Stop followed by start on the same instance must leave both listeners running. A failing download must log an error, and a later put on that instance must still be carried out.